Selecting a person in the people combo box breaks when a last name, first name or ID contains a comma. The displayed "Last, First, ID" text is split on commas to rebuild the search, so the pieces land in the wrong fields or a piece goes missing. The wanted outcome is that selecting any listed person recovers that person's exact original field values, whatever characters they contain, so the respirator search finds the right records.

Today, while filling FMRCS_cmboBxPeople, the code formats each row's first three ItemArray values as "{0}, {1}, {2}" and adds the text once. SelIndexChanged then splits the selected text on commas with RemoveEmptyEntries and takes store[0], store[1] and store[2] as last name, first name and ID. This only works if no field contains a comma and the last name is not empty. A name like "Smith, Jr." shifts every later piece. An empty last name is dropped by RemoveEmptyEntries, so the array may have fewer than three entries and the indexing can fail outright.

I could escape commas or choose a different delimiter, but any delimiter can show up in real data, and the display text should stay readable. I'll keep a dictionary, peopleDictionary, that maps each display string to a string array of the three original values. I fill it at the same point where the item is added, so it is set only when the text is first listed, which matches the combo box's de-duplication. The lookup then replaces the split, and the Trim calls stay. I also update the comments at both sites, because they describe the split coupling.

One edge case: two different people whose values format to the same text still collapse into one entry, the same as before. The dictionary probably should be cleared whenever the combo box items are cleared and rebuilt. I still need to check where that happens. A test should cover a name containing a comma and one with an empty field, and confirm the selection yields exactly the original values.